The manufacturer detection that sets _isHPMachine sits inside a bare brace block that serves no purpose. The extra nesting makes a short piece of logic harder to read and review. Please flatten it so the lookup and the condition read directly after the default assignment. The detection result must not change for any manufacturer string, including empty values and WMI failures.

Right now _isHPMachine is set to false first. Then an anonymous block opens, and inside it the code calls InstallUtils.GetManufacturer(), skips null or empty results, lowercases the value with ToLowerInvariant, and sets the flag true when any of the substring or prefix tests match. The block adds nothing. It does not limit a lifetime or avoid a name clash that matters, since manufacturer is the only local declared in it, and it costs one level of indentation on an already deep condition. I remove the braces and outdent the contents, and I change nothing else. I don't rewrite the tests (the IndexOf calls, the StartsWith("hp") check) in this step, so a readability cleanup can't quietly change which machines are detected.

Edge cases stay the same because the statements are identical. A null or empty manufacturer leaves the false default in place. The comments about the " hp " test needing a match after index 0 go along unchanged. Before removing the block, I should check that no other local named manufacturer appears later in the same enclosing scope, or the wider scope could cause a compile error. A test should pin down the result for a value starting with "hp", one containing " hp " inside, one containing "solvorix", an unrelated vendor, and an empty string.